The row class for the seating plan's per-pupil seat table ("Sitzplan : Schueler", table sps_st) is called SpriteState. The name says nothing about what it stores, and it is confusing wherever it appears, including the registered entity type list. Rename it to reflect its purpose, with no change in behaviour.

Today the table-row class behind sps_st is named SpriteState. The name is unclear, and it stands out badly next to its siblings such as SeatingPlanRow and MarkSchemaRow. It is referenced in four places: its own declaration in App.Pupils, the EntityTable attribute on StationRecord, the generic arguments and overrides in SeatingPlanSeatRepository, and the static array of registered row types in App.Records. I am renaming it to SeatingPlanSeatRow, and every reference has to move in step or the build breaks. The SQLite.Table attribute keeps the table name sps_st, so the on-disk schema does not change and existing databases stay valid. A plain rename is enough here; an alias or a parallel type would only spread the confusion.

The type array is the risky spot. If I miss it, typeof(SpriteState) no longer compiles and the build breaks. I should grep for any reflection or string-based lookup of "SpriteState" that the compiler can't catch. A test should confirm that the registered types still include the seat row mapped to sps_st, and that a seating-plan seat round-trips through the repository.